The main window no longer fits together after its code was split across several partial files. The album-publish flow asks for showcase pictures through a helper that doesn't match what the other parts provide. An unused JPEG preview helper lingers. Menu entries call handlers by outdated names and argument labels. The gallery split-off and photo reload actions have no body to run. The window should build again, and publishing an album, the menus, gallery splitting and photo reloading should all work as before.

In the album-publish path the window shows a busy indicator and then calls ShowcaseFor(s) inside Task.Run, so the pictures render off the UI thread. It then fetches categories from ArtApiClient. Further down sits RenderAlbumPreviewJpeg. It renders the project with a 1500-pixel long edge, treats a width below 1 as failure, places the result on the processing background, and encodes a JPEG at quality 85, throwing when Encode returns null. The other partial files probably own the showcase rendering now, so this helper is dead weight. The same goes for the TalbeLor.Core.Database import, which I believe only this code needed. I'll check that nothing else in the file relies on that namespace before dropping it.

Rather than keep a second, local rendering path, I'll have the publish path call RenderAlbumShowcase on s.Project, still inside Task.Run so the busy indicator keeps drawing. Passing the project instead of the whole session keeps the renderer independent of UI state, which matters because it runs off the UI thread. The menu partial needs matching fixes: PasteFrames takes duplicate: false where it used to take copy: true, OpenArtGalleryAsync takes albums:, and the entries point at SaveOwnTemplateAsync and PublishToArtAsync. SplitGalleryOff and ReloadPhotosAsync also need real bodies in the gallery partial, and the Edit, View and other menus need wiring.

A test should check two things. Publishing an album renders showcase pictures from the project and still reaches the category dialog. A failed render or upload should end in the "publishing failed" message rather than a crash. I also want to check that splitting the gallery off and closing that window docks it back with its row height restored.